In the depth band up to 320, the second soil line of each generated pair gets a noticeably different value in one tuning parameter than the first line. That makes alternate rows behave inconsistently. Both lines in this band should use the same value as the first, 15, so that generation in this depth range is uniform.

In the depth-band branching of DiamondCore, the `depth <= 320` branch calls InitOneLineSoil twice, once for `line` and once for `line + 1`. Both calls pass the same arguments, including 1, 2, 4, 6 and WITHSOILDIAMONMOVE, except for the line argument and the fifth numeric argument, which is 15 for the first line and 25 for the second. The next band, `depth <= 360`, also passes 15 to its first call. The 25 looks like a typo that gives every second row in this band different generation odds. The fix is to pass 15 for `line + 1` as well. I don't want to touch the other bands, because their values may be deliberate.

I still need to check what that parameter means inside InitOneLineSoil, probably a weight or threshold, so I understand what the 25 was doing. A test or manual check should confirm that, for a depth in the 280–320 range, both generated lines get the same parameter. It should also confirm that depths just across the 320 boundary are unaffected.